If I change the co-channel offset in the canceller GUI while a block of samples is being processed, the change can be lost. The canceller should then keep using the old offset instead of rebuilding for the new one, so the interfering carrier is no longer cancelled until some other setting is touched. Any setting change made mid-block should take effect on the next block, for both the AM and the FM canceller. A regression test should cover changing the offset while a long block is running.

Both the AM and FM canceller processors follow the same pattern. At the start of a block they check `_rebuildNeeded` and, if it is set, rebuild the NCO frequency and PLL state. They skip the cancelling path on that block, because `_isLocked && !_rebuildNeeded` is false. Only at the very end of the block do they clear `_rebuildNeeded` to false. If the GUI thread sets the flag while a block is partway through, that last write wipes the request out. The next block never rebuilds, and the loop keeps tracking the old offset.

The fix is to read the flag into a local `rebuilt` and clear the field right there, inside the rebuild branch, before the heavy work starts. Any set that arrives later survives until the next block. The skip-on-rebuild behaviour then keys off the local rather than the field. That keeps the rule that the block which rebuilt passes through untouched. It also stops a mid-block change from suppressing cancellation on a block that used the old settings consistently. A lock or atomic exchange is not needed here. A plain clear-on-read is enough, because the worst race is one extra rebuild. The same edit goes into both processors, and the old comments about clearing last have to go.

For the test I need to know when a block has actually reached the canceller stage. A small IIQProcessor hook that sets a ManualResetEventSlim does that. The test pushes a 96000-sample block on a thread, waits for the hook, sleeps briefly, and moves the offset from 3000 to 500, onto the carrier. It then pushes a second block. The audio beat at 500 Hz in the later half must fall below 0.03, which proves the next block rebuilt.